In the Chapter 3 save validator, the local holding the board's activeJob is named `legacyJob`. That name suggests an outdated or pre-migration shape, but the value is the current active job on the board at every version. Separately, the nested-object validator calls its first parameter `boardElement`, yet it is handed the active job, not the board. Readers are misled about what is being checked. Names should reflect what the values actually are, with no change in behaviour.

Right now the board validation reads `board.GetProperty("activeJob")` into a variable called `legacyJob`. It then runs `ValidateNested` on it for "delivery" and "recovery" when it is a JSON object, and from version 17 on it passes it to `ValidateStorage`. The comment just above already states that activeJob is mandatory on the board at every version, so calling it "legacy" contradicts the code's own explanation and sends readers looking for migration logic that doesn't exist here. I'll rename it to `activeJob`, matching the JSON key. In `ValidateNested`, the parameter `boardElement` is only used for `TryGetProperty(property, ...)` on whatever object holds the nested property. The caller passes the active job, so `parent` is the honest, general name. Its doc comment already talks about the field set of the nested element, so it needs nothing new.

This is a pure rename. Every use of the local has to change together: both object-kind checks, both `ValidateNested` calls, and the `ValidateStorage` call in the version >= 17 branch. Otherwise it won't compile, which is the real guard here. Each name is local to its own method in this class, so no other file is affected. Behaviour stays identical, so no new test is needed. The existing codec validation tests for delivery, recovery and storage shapes should still pass unchanged.